Adding a player never works. The upload and download helpers for player records and head pictures always report failure, even when the server request goes through. So the add-player step quits before it adds anyone, and nobody ever appears in the player list.

Callers need a real way to learn whether a request succeeded: they wait for it to finish, then see the outcome. Adding a player should download the player's record and, if that works, load the saved head picture and put the player in the list. If the download fails, nothing should be added.

Right now every public wrapper (both `UploadPlayerData` overloads, `DownloadPlayerData`, `DownloadPlayerHeadPic`) works the same way. It declares a local `bool succeed = false`, starts the matching coroutine with that bool as an argument, and returns the local at once. Two things are wrong with that. The coroutine has only run to its first yield when the wrapper returns, so no result exists yet. And the bool is passed by value, so anything the coroutine body assigns to `succeed` changes only its own copy. The wrappers therefore always return false. `AddPlayer` checks `!DownloadPlayerData(id, "yeg1")` and returns, so it never gets as far as building a `UserInfo`.

The obvious local fix, passing the flag by reference, isn't possible, because C# iterators cannot take `ref` parameters. A callback parameter on each method would work, but it would change every signature twice and push callers into nested lambdas. I'd rather keep the result on the component. I'll make `succeed` a public field, drop the bool parameter from the four iterators, and have each wrapper reset the field to false and return the `Coroutine` from `StartCoroutine`. A caller can `yield return` that handle and then read `succeed`. With the parameter gone, whatever the iterator bodies already assign to `succeed` lands on the field, so the bodies need no other edits for this.

`AddPlayer` has to wait, so it becomes an `IEnumerator`. It yields on the download, stops with `yield break` if `succeed` is false, and otherwise carries on as before. There is a second problem on that path. `info.headPic.LoadImage(...)` is called on a texture that is probably never created, because a fresh `UserInfo` most likely leaves `headPic` null. I'll create a small `Texture2D` first; `LoadImage` resizes it to fit the image. `File.ReadAllBytes` still throws if the head picture hasn't been saved, and the existing comment already says so.

Some edge cases matter. The field reflects only the most recent request, and each wrapper sets it back to false when it starts. That means a caller has to read it right after its own yield, before starting another request on the same component. Any existing caller that uses the old bool return values will no longer compile, and callers that invoke `AddPlayer` directly will now just get an iterator and do nothing. Every call site needs a look, so that it goes through `StartCoroutine` or `SendMessage`, which starts an `IEnumerator` method as a coroutine.

The existing test that uploads a document should also wait for `data.succeed` to be true, not just for the server to record the upload. That proves the flag really reaches the caller.

A new test should pin down the add-player flow from both sides. First, upload a "yeg1" record for one user and wait for success. Then send `AddPlayer` for that user and expect exactly one entry in `GlobelMember.playerList`. Next, send `AddPlayer` for a user with no uploaded record, wait until the server has seen the download request for that user's "yeg1" file, and run a few more frames. The list should still hold only the first user. That last check guards against the old behaviour coming back in reverse, where a failed download would still add a player.